Two bugs in person data handling need fixing. The cleanup of relationships keeps a relationship whose person no longer exists when it is the first one checked. Renaming someone to a new initial fails when no folder for that initial exists yet. Both should just work.

In the relationship cleanup, the null check on rel.To sits inside the loop over okRels. That list starts empty, so the first relationship is kept even with a null target. Later null-target relationships get added to missRels once per kept entry, so they can appear more than once. I'll move the null check ahead of the inner loop so it runs exactly once for every relationship. The duplicate test stays inside the loop. A test should cover a list whose first relationship has a null target: it must be dropped and appear in missRels exactly once.

For the rename, Directory.Move fails when the parent folder for the new initial is missing. That folder only exists once someone with that initial has been saved. Before the move, I'll create the parent by cutting newDir at its last backslash. The search starts at Length - 2, probably so a trailing separator is skipped. CreateDirectory does nothing if the folder already exists, so no existence check is needed.